The 010 payment processes (PagoPrestacionPrc, PagoPrestacionArchivoPrc, ConsultarPagoPrestacionPrc and PagoBonoPrc) refer to benefit states, bond states and benefit types by names that the model enums do not have, so those processes cannot be built against this model. The model should accept every name they use. Where a name means the same thing as an existing member, it should carry the same value. Names with no counterpart need their own codes. Until this is done, paying, reporting and reversing benefits and bonds through these processes cannot be brought over.

The benefit state enum already has EnCronogramaPago, Anulada = 127 up to EnspreA4 = 131, but PagoPrestacionPrc wants to send a reversed payment back to a pending-payment state. That state is what FendaNo's CronogramaBD.Reversar sets (40), which is probably EnCronogramaPago. The bond state enum runs PagoRechazado = 27 through SolicitudDesistida = 99 and already has AprobadaPago, while PagoBonoPrc calls that state AprobadaFondo. In both cases I add the missing name as an alias of the existing member, not a new number. The values are stored and compared as codes, so a separate number would quietly split one state in two. Renaming the calls in each process would also work, but it spreads edits across several files, and the same aliasing approach is already being used for PgBono = Bonos on the schedule types.

The benefit type enum ends at Sustitucion = 44. The payment processes use about twenty type names that have no existing counterpart, from EDUCACIONSUPERIOR through CuotaMonetariaEducativa. I give them 45 to 65 in order and say in a comment that these codes are guesses, the next free numbers. The one exception is AuxiliarFunerario, which is the processes' spelling of AuxilioFunerario, so it becomes an alias of 59. One edge case comes with aliases: ToString and GetName on an aliased value can return either name. Anything that saves or compares these by name instead of by number needs a look.

The rest of this work is PagoPrestacionItem gaining bank, beneficiary, external user and bank list fields, and CronogramaBD becoming partial so it can hold the A/P/C payment queries. A test should check that each alias equals its target, and that the codes 45 to 65 are distinct and do not collide with earlier members.